The upload-record models expose nullable properties for upload status, uploader ID, upload time and the stock-change upload fields. Their getters pass the base class's untyped stored value straight through as int?, long? or DateTime?, and that does not line up with the declared property types, so the models are not usable as they stand. Every one of these getters should return a value of its declared nullable type, including null when nothing is stored.

Each of these properties reads its backing value with the parameterless GetValue(), or base.GetValue("Name") in the older models, and returns it directly as Int32?, Int64? or DateTime?. That value is untyped, so the getter does not hand back the declared type. The setters call SetValue(value), or SetValue(value, "Name") in the older models, and look fine; the problem is only on the read side. The same pattern repeats across several upload models: status, user ID, upload time or date, ApplyKind, UploadStatus, and here the InvChgUploadStatus, InvChgUploadUserId and InvChgUploadTime fields.

I'll make each getter cast explicitly to its nullable type. A null stored value stays null, which matters because null is a real third state for Status, distinct from 0 and -1. The base class also seems to offer a generic GetValue<T>, which new code elsewhere uses for long?. I'm keeping the cast here because it is the smallest edit, it leaves the property-name form of the older models intact, and it gives one uniform shape across all these files.

The risk is unboxing. An explicit cast from object to int? only works if the stored value really is an int. If a loader boxes a long or a decimal into an int? field, the cast throws where a conversion would not. So I still need to check what SetValue and the data readers actually store, especially for Status and InvChgUploadStatus. The JSON attributes and JavaDateTimeConvert stay as they are.

A test should set each property to a value and to null and read it back with its type intact. It should also load a record through the normal data path, to confirm the stored types match the casts, and serialise UploadTime to check the date format is unchanged.